The full-screen image cell in chat handles pinch, double-tap and pan with zoom factors written as bare numbers in several places. The double-tap zoom level, the pinch range and the pan speed must all agree, and the pinch ceiling is a separate limit. Nothing enforces this, so tuning the zoom means hunting down literals. I want these values defined once so they stay consistent and are easy to adjust.

Today OnPinching clamps args.TotalScale into 0.2 to 2 with CalcMoveRange and multiplies by 2. It then caps the result at 3 once the image is already at 3 or more. The double-tap handler calls img.ScaleTo(2) when Scale is 1. The pan handler scales DeltaDistance by img.Scale * 2. The same "2" shows up as the pinch upper bound, the pinch multiplier, the double-tap target and the pan multiplier. The "3" is a separate ceiling. If someone changes one 2 and not the others, double-tap and pinch land on different zoom levels. I plan to give these two numbers names in this class, a Rate for the base zoom and a MaxRate for the ceiling, and use them at every site.

I am keeping a single Rate for the pan multiplier too, rather than a separate constant. The code treats it as the same factor today, and splitting it would be a design change, not a cleanup. The 0.2 lower bound, the `r <= 1` reset branch and the pan bounds based on Width and Height stay as they are. With Rate at 2 and MaxRate at 3, behaviour must be identical. A test should pin down that double-tap from Scale 1 reaches Rate, that pinching never goes above MaxRate once the image is at MaxRate, and that pinching below 1 still resets.